In Form1, the radio buttons do not react when the mouse passes over them. They sit inside panels and group boxes. Every radio button, however deeply it is nested, should turn blue while hovered and return to its earlier colour afterwards, as the form's other hover-aware controls do. Containers and other controls should not get this effect.

Form1 inherits the hover handlers JK_MouseEnter and JK_MouseLeave from Form_Pusta. JK_MouseEnter saves the sender's ForeColor and paints it blue, and JK_MouseLeave puts the saved colour back. Nothing attaches those handlers to the radio buttons. The buttons are not direct children of any single control, so walking only one Controls collection would miss them. I'll add a public sub that takes a root control and walks its tree depth-first. It hooks MouseEnter and MouseLeave only on RadioButtons and recurses into any child that has controls of its own. Panels and group boxes get no handlers, so hovering over a container does not recolour its text.

AddHandler does not check for handlers that are already attached. Calling the sub twice on the same tree makes each event fire twice. With two MouseEnter calls, the second one saves blue as the earlier colour, so leaving the button leaves it blue. I'll note this in the doc comment, and callers should run the sub once per tree. Where Form1 calls it still needs a look, probably once during load. A test should confirm that a RadioButton inside a panel inside a group box turns blue on enter and gets its colour back on leave, and that a panel's ForeColor stays unchanged.